If the player's money counter is hidden while it is still counting up, for example by leaving a friend's farm overview mid-sale, it shows a stale amount when it reappears. The counter should show the final amount at once when it comes back, with no leftover change label.

UIDigitIncrement runs its counting animation as a coroutine and keeps the pending changes in incrementElements. When the GameObject is deactivated, Unity stops the coroutine, so the displayed value freezes partway and the queued value is never applied. The flow I care about is visiting a friend, confirming a marketplace slot, closing the overview and reopening the marketplace. That cuts the animation short, and GUIPlayerData then shows an old total. The fix is to hook OnDisable. If anything is queued, I call ChangeValueImmediately with the NewValue of the last element, because that is the value the animation would have reached. I'd rather do this than restart the animation in OnEnable, since replaying a count the player never saw would be odd.

ChangeValueImmediately already stops the active coroutine and sets simpleBar. It should also hide labelDigitChange, so the "+N" label doesn't hang around. I still need to check whether incrementElements ought to be cleared there as well. The test runs that sequence, waits 3, and asserts that the GUIPlayerData window line reads 538 | 538 / 0 | 21.